The event details page stores the single event returned by EventRegistrationService.GetEventDetails in a variable named as if it were a plural collection. This misleads anyone reading the code. Rename it so it reads as one event, with no change in behaviour.

When the page loads, it parses the id from the query string and calls GetEventDetails(_id, ModuleState.ModuleId). That call returns a tuple of the event and this user's existing response. The first element is deconstructed into a variable called events. The code then reads Name, Description, EventDate and Location from it, which shows it is a single event and not a list. The plural name suggests iteration or a collection type, and that is wrong here.

I'm renaming it to evnt. The obvious choice would collide with the C# keyword event, and using @event is noisier. The tuple element is positional, so the service signature doesn't need to change. The rename covers only the deconstruction, the null check and the four assignments. The response handling stays as it is. Behaviour is identical, so no new test is needed. The existing load path should simply still populate _name, _description, _eventDate and _location.